Cleaning up expired password history for one user currently wipes the stored password history of every other user, which removes their password-reuse protection. It also keeps the wrong rows for the user being cleaned: entries older than the maximum age survive while recent ones are dropped. Pruning should touch only the given user's history, and within it keep the newest entries still inside the age window.

DeleteExpiredHistoricalPasswordsCommand deletes every row of [HistoricalPasswords] whose Id is not in a keep set. That keep set is drawn only from rows where HistoricalUser_Id = @UserId, but the outer DELETE has no user filter. Every other user's row is therefore outside the keep set and gets deleted, and the doc comment's note that other users' rows are never in the keep set describes exactly that. The age test is also reversed. LastUsed <= @MaximumPasswordAge selects entries at or before the cutoff, so the keep set holds the stale passwords and the fresh ones are deleted. I'm reading @MaximumPasswordAge as a cutoff timestamp, not a duration, and I'll confirm that where the parameter is bound.

The smallest fix stays in SQL. I add HistoricalUser_Id = @UserId to the outer WHERE so the DELETE can only reach this user's rows, and I flip the comparison to >= so the keep set is the user's entries still inside the window. The ORDER BY LastUsed DESC LIMIT @MinimumPasswordChanges stays, and so does the 1 = @IgnoreAge escape, which keeps the newest N regardless of age. Filtering in C# after a read would cost a round trip and gain nothing. A test should seed two users and prune one of them. The other user's rows must be untouched. For the pruned user, rows older than the cutoff must be gone, the newest rows inside the window must remain up to the limit, and with IgnoreAge = 1 the newest N must remain whatever their age.